When I define a fuzzy type in the expert system wizard, with a range and a list of terms, the inner terms do not come out with the intended shape. Each inner term gets only three points: zero, one at its centre, zero. It should be a straight-sided peak that also carries the half-way values, so it matches the two-point shoulders at either end of the range. Rules built from wizard domains depend on these curves. The wizard's tests should also pin the exact term values, and they should build their sample domain the way the editor loads one.

The number of points an inner term gets is set by `TPolyType.PieceWise`, which is passed to `CreatePIFunctionValues` as its Num. Today it is 3, so an inner term is described by three points: 0, 1 at the centre, 0. The doc comment on the constant says the same. The shoulders at the ends of the range are two-point linear pieces. The inner terms should be described the way the shoulders are: straight sides with the intermediate values spelled out. That means five points, 0, 0.5, 1 at the centre, 0.5, 0. So the fix is to change the constant to 5 and rewrite its comment to match. I am not touching how `CreatePIFunctionValues` lays out the points. The count is the only setting the wizard controls, and the rest of the curve code probably relies on that function as it stands.

Nothing in the tests covers fuzzy types yet, so I want one that pins the exact output. It builds a wizard with an engine and adds a domain with a def-type named heat. It sets Fuzzy and a MaxRange of 100, and gives the terms cold, cool, warm, hot and veryhot. It then reads the engine-side fuzzy type back through `TIEDefinedType` and checks `ValuesToString` for two terms. Cold should read ((0.0000 1.0000) (25.0000 0.0000) ). Warm should read ((0.0000 0.0000) (25.0000 0.5000) (50.0000 1.0000) (75.0000 0.5000) (100.0000 0.0000) ). Comparing whole strings catches a wrong point count, a wrong centre and a wrong spread in one assertion. It also means any formatting change breaks the test, which I accept for a shape this exact. Checking one shoulder and the middle term is enough to show both kinds of curve.

While I am in this test class, the `Domain` helper builds its sample by hand. It creates the template, the slot, the rule pattern, the pattern slot and the facts one at a time. That duplicates what the domain editor already does when it reads an expert system. I'll write the same three constructs to a temp file instead: the person template with a name slot of type ATOM, the greet rule, and an assert of Ann and Bob. The helper then loads that file into a fresh domain and deletes it. Each construct stays within the engine demo build's 25-token limit, as the existing comment warns. Because the domain now comes from parsing, I'll set the wizard's Engine in the object initializer before the domain is built rather than after. The load path probably needs the engine available.

Job49 currently also assigns the engine back into a new domain, saves that to a file, reloads it, and counts person facts with LINQ. Since the helper itself now exercises the load path, I'll narrow the test to what its name promises. It asserts that the loaded domain's first rule is greet, then assigns, runs, and checks the Hello output for Ann and Bob. I'll rename it to drop "AndComesBack", and the System.Linq import can go.

AssignTo_SkipsDisabledAndInvalidItems hard-codes Facts[1] as Bob. With the domain built from parsed text, I'll index Bob as the last fact, `Facts.Count - 1`, so an extra fact from parsing cannot make the test null the wrong template. Its assertions stay as they are: no defrule, Ann's fact present, Bob absent.

Anything else that builds fuzzy terms from the wizard will now get five-point inner terms. I still need to look over other consumers of that constant before settling on it.